The code that saves an edited business schedule has clutter that misleads readers. A redundant cast sits on the old name, and an unused local aliases the business list, with a comment implying it matters. It should read plainly with unchanged behaviour.

When an edit is confirmed, the handler saves the business's current name as oldName and copies the edited values from f._bBusiness into the stored item. It then forces SendNow to true, writes the schedule file from _lBusiness and archives an audit entry. Before the schedule file is written, it also declares a local l that only aliases _lBusiness. Its comment stresses that l is the same list, as though later code depended on it. Nothing in the rest of this file refers to l, so it is dead and the comment sends readers after a distinction that doesn't exist. The (string) cast on Name is also redundant, probably because Name is already a string, though I'll confirm its declared type.

I'll drop the cast and the alias and keep a one-line comment noting that the lookup relies on the pre-edit name. That point is the real subtlety, since the stored element still has the pre-edit name after Copy. Before removing l I'll check that nothing else references it. The order of Copy, SendNow, create_schedule_file and ArchiveAudit stays the same. Existing tests on editing a business should still pass. They should check that the audit entry and the schedule file reflect the edited values, and that the lookup still finds the record by the old name.